In setupAction, the local variable that holds the sensor taken from m_pListOfSensors is named iSensor. It carries the "i" prefix that this codebase uses for integers, yet it is an object reference to an itlPhysicsSensor. Anyone reading the trigger-filter logic nearby, which also handles integer bitmasks such as behaviourId and TriggerBodyValid, can easily misread it. The name should follow the pointer/object prefix convention used elsewhere. Behaviour must stay exactly the same.

In setupAction, the code takes an itlPhysicsSensor from m_pListOfSensors at iActionIndex and stores it in a local called iSensor. It then uses that local three ways. It calls getTriggerFilterBody to decide whether to set the behaviour bit in sc.TriggerBodyValid. It checks Filter against TRIGGER_ON_ALL and calls performBehaviour. It always calls initAction with behaviourId. After that, TriggerBodyValid is reset to 0. The problem is only the name. The "i" prefix marks integers in this project, as in iActionIndex and iID, while "p" marks object references, as in pActor, pFile and pLevel. Because this block also works with the integer bitmask behaviourId, the wrong prefix makes it harder to see which values are bits and which is the sensor.

I am renaming the local to pSensor rather than dropping the prefix. Other files in the same cleanup rename variables toward names that describe what they hold, such as iActorType and iSelectedSection, so a prefixed descriptive name fits. The local is declared and used only inside this block, so every use of iSensor in setupAction must change: the declaration, the getTriggerFilterBody call, the Filter comparison, performBehaviour and initAction. Nothing outside the method needs to change. I am deliberately leaving the logic alone, including the shift that wraps past 32 behaviours and the per-call clearing of TriggerBodyValid. Those behaviours are described in the comments, and fixing them is separate work.

A test only needs to confirm that the method still compiles and that trigger behaviour is unchanged. For a sensor whose filter finds a body, and for a TRIGGER_ON_ALL sensor touching a fixture whose user data is null, performBehaviour should still fire, and initAction should still run in every case.